Creating a gray matrix from an existing gray matrix and creating one from a binary matrix each carry their own copy of the same allocate-and-copy-bytes loop. The two have to be kept in step by hand, so a fix to one can easily miss the other. One copy path is wanted for both, with the resulting pixels, width, height and length unchanged.

Right now the T_Matrix_Gray constructor that takes a T_Matrix_Gray and the one that takes a T_Matrix_Binary have identical bodies. Each calls new_matrix with the source's Lenght, Width and Height and a fill value of 0. Then it walks a byte pointer from the source's Adr to the new Adr for Lenght bytes. The RGB constructor differs, because it averages three channels and steps by 4, so it stays as it is. I'll pull the shared body into a private unsafe helper, copy_matrix. It takes the source pointer plus width and height, so either matrix type can use it without sharing a base type.

One subtle point: the helper computes the length as width_ * height_ rather than reading the source's Lenght. That is equivalent only if Lenght always equals Width * Height for gray and binary matrices, one byte per pixel. I should check how T_Matrix_Binary sets its length before relying on that. The loop still runs over the new matrix's Lenght and reads the same number of bytes from the source, so the copy bounds don't change otherwise. A test should build gray and binary sources with known, non-square dimensions. It should then check that the copy has the same Width, Height and Lenght and matching bytes, and that changing the copy leaves the source untouched.